The level-up popup built for the front-end scene tests shows its reward slots, but it has no button, so it cannot be dismissed. A player who levels up needs a Collect button that closes the popup, and the test scene should offer one.

Right now the front-end setup finds the LevelUpPopup and fills its m_Items with three EventInfoReward slots under m_RewardGrid. It never builds a button. The popup's one action is probably OnPurchaseClicked. With no free rewards to buy, that action simply collects and closes, but nothing in the scene can trigger it. I plan to add a "Collect" button with SceneObjects.Button, parented to the popup's first child and wired to OnPurchaseClicked. That way the handler that real users hit is the one that runs. I don't want to close the screen directly from the test. I still need to confirm that the first child is the right content root. The grid sits at lLevelUp.transform.Find("m_RewardGrid"), so it may not be the same node.

The level-up test should assert that the popup is active after the rewards are granted. It should then click "Collect" and check that IsScreenActive becomes false, with no exceptions logged by the scene.